The reflection helper that reads a script's non-public run state is private to the run tests. Mission tests now need to read the same internal fields, such as a bomb's drop flag and target. The helper should be shared by every test class rather than duplicated.

RunTests has a private static F<T>(object, string). It walks the type and its base types, reads the named instance field whether public or not, and throws MissingFieldException when no such field exists. RunTests uses it, for example, to read current_mission off GameState.Levels. A new duel test in MissionTests needs the same access to a bomb's "droped" and "direct" fields. Copying the method there would leave two versions that could drift apart.

I'll move F unchanged into the static Game helper class, which the test files already use for Start, NoErrors and the like, and make it public. Then I'll delete it from RunTests and add "using static Game;" at the top so the existing unqualified calls to F, including the Mission property, still compile. MissionTests gets the same using. Behaviour has to stay the same: the search still follows BaseType and still throws on a missing name. The new duel test exercises it, and the run tests still passing would confirm nothing broke.